The `InverseProperty` attributes on the deprecated `ActionLimits` and `IpLimits` collections of `ApiKey` write the related type names with a redundant `Entities.` namespace prefix. The attributes should name `ActionLimit.ApiKey` and `IpLimit.ApiKey` directly, matching the collection types. EF Core behavior must not change.

Both `ActionLimits` and `IpLimits` on `ApiKey` carry `[InverseProperty]` attributes. Their arguments are built with `nameof(Entities.ActionLimit.ApiKey)` and `nameof(Entities.IpLimit.ApiKey)`. `nameof` returns only the last segment, `"ApiKey"`, so the `Entities.` qualifier has no effect on the result. It is just noise, and it does not match the unqualified `ICollection<ActionLimit>` and `ICollection<IpLimit>` declarations right beside it. Since those collection types resolve without qualification, the short form should resolve to the same types.

I'll drop the prefix to get `nameof(ActionLimit.ApiKey)` and `nameof(IpLimit.ApiKey)`. The compiler keeps checking that the member exists, and the string stays `"ApiKey"`. The `[Obsolete]` attributes and the collection initializers stay as they are. The one thing to confirm is that no `ActionLimit` or `IpLimit` member on `ApiKey` shadows the type names inside the attribute. The properties here are pluralized, so that should be fine, but I'll check the build. No migration or model-snapshot change should result, and the existing model tests probably cover this already.